When a Word Wizard shape is copied, the copy shares its picture file name and file name arrays with the original. Editing a file name on one of them changes it on the other too. Each copy should keep its own independent file name lists.

In the copy routine, after the released tasks are copied for each state i, the code assigns pWordWizard._wwPicFileName and pWordWizard._wwFileName straight to this object's fields. Those are string arrays, so the assignment copies the reference. The copy and the source then point at the same array, and writing one element through either object shows up in both. Copying the tasks with TaskManager.CopyTask already gives the copy its own task IDs, so the file names should follow the same idea. A shallow Clone of each array, cast back to string[], is enough because strings are immutable. A deep element copy would add nothing.

The guard conditions use || with != null and != "", so they are always true and the assignment runs on every loop pass. I leave them as they are. Cloning per pass is wasteful but correct. If pWordWizard's arrays are null, Clone would throw where plain assignment would not. I probably need to check whether that can happen. A test should copy a wizard, change one file name entry on the copy, and confirm the original entry is unchanged.